The playback test fixture sets up a main form in a state the real program never reaches at start-up. If a worker job status is already set, reading the system file also refreshes the default main form. That form's view timer then ticks with no clip data, which makes the tests unreliable. The setup should match how the program really starts.

The fixture builds a form, takes its Handle, then calls PuSubReadSystemFile on the module, followed by the display-data and menu helpers. When mBGW_Status is nonzero, PuSubReadSystemFile refreshes the default Frm_Main rather than the form under test. That leaves a second form whose view timer fires with no clip data behind it. The status probably carries over from earlier tests. Resetting mBGW_Status to 0 through reflection before the read matches the program's start, when no worker job exists yet. That is cleaner than hunting down and disposing the stray form after it has been created.

In the real program, Timer_Status_Tick switches Timer_View back on once the card is read, and it does so on this thread. The worker's later Enabled = True changes nothing after that. So I enable Timer_View on the fixture's form directly. The SaveTests fixture needs the same status reset. A test should confirm that only the form under test is driven by its view timer.